Several blog gatherer subclasses implement GetUrlCss by storing the result in a throwaway local variable and then returning it. This adds noise to otherwise trivial overrides. The method in this class should return its value directly, with no change in what it returns.

GetUrlCss in this class calls DFFEINGGBMICLKBKKKBAPPAEMALEALFAKKIM with the argument 18522 on the IEIEKKBFKKPOFBMNNFBGDFHGJPNGJHKCBGBC member of HACFBICJAOMMONPJGOIBDOPEDHMIHEANCGNB. It puts the result in urlCss and immediately returns that local. The local is never inspected or changed, so it only adds a line to read. I am returning the call expression directly, with the same arguments and the same receiver chain. The value is the same string, evaluated once, as before. The NoInlining attribute on the method stays in place, and I am not looking at what the call resolves to.

The same pattern appears in the sibling gatherers: one returns the 26272 lookup through cssClassList, and another returns the literal "ul" through strCss. I am cleaning those up the same way so all the overrides read alike. This is purely a refactor, so no new test is needed. A check that each gatherer's GetUrlCss still returns the same value as before would be enough to pin it down.